The shop and ticket tests leave two player-facing paths unchecked. When a paid purchase's receipt is refused by the server, the test only waits for a log line and for the loading screen to close. It never checks that the player is told about the refusal and then sees the purchase fail. Also, nothing covers a ticket spent in the middle of a session to open the next chapter. That ticket should refill during the same session, with exactly one local notification scheduled for it. Both paths need tests that fail if they break.

The current paid-answer test sets StandInStore.NextPurchasePaid and clicks Buy. It waits for "receipt not validated" to appear anywhere in the log and then for "Loading..." to go away. It asserts that a line containing "[060006 050001" was printed, that "Purchasing: confirmed" was not, that rubies stay at 11, and that the paid flag has been consumed. That shows nothing was granted. It does not show what the player goes through. A refusal that is swallowed silently would pass, and so would a log line from the wrong request or with the wrong status.

I want the test to follow the player's view. It should wait for "A network error occurred." as the visible sign of the refusal. It should then match the full log line with a regex: "[060006 050001] user <digits> -> X-Status 2: receipt not validated". That ties the message to the right request and to status 2, and `\d+` leaves the user id free. Next it clicks "ok" and waits for both "The purchase failed." and the loading screen to be gone before it checks the unchanged balances. Waiting on both together avoids a race where the failure text appears while loading is still shown.

The new ticket test needs a fresh start with no countdown at login, so any refill schedule has to come from spending during the session. I set "ticket_refill_seconds" to 3 on the server so the refill arrives within the test. I play chapter 1 through the name input, the second choice and the chapter end. Before clicking BtnContinue I assert that no "schedule #10001" line has been printed, so a schedule made at login can't count. After the click, TicketNum should drop to 4 and then rise to 5.

The test should also pin the notification itself. Exactly one log line should contain "schedule #10001 in " and end with " ms: Tickets / A free ticket is ready.". I use Single rather than Contains so that double scheduling fails the test. I also expect a "[050011 050001" request in the log, probably the refill call to the server; I still need to confirm which endpoint that is. Chapter 2 now ends with a survey in the other tests. This test stops at the refill, so the survey probably does not affect it, but I'll check.